The message classes that look up serialization attributes by field id and attribute kind use inconsistent names for the same kind of attribute. This file uses `AttributeEnum.xml`, and other files use `Xml_Elem` or `XmlEl` to ask for an XmlElementAttribute. Some files even answer an XmlAttributeAttribute under an element key. Each lookup should use one clear name for the kind of attribute it returns, so that callers asking for an XmlElement attribute on these fields get the XmlElementAttribute they expect.

Today, for fields 15937921, 56864 and 3744508, the inner switch on `attributeName` returns a `System.Xml.Serialization.XmlElementAttribute` with unqualified form under the case `AttributeEnum.xml`. The same case carries the explicit element name "deduplicationDBLocation" for field 56864. The enum member name `xml` does not say whether it means an element or an attribute. Elsewhere the same idea is spelled `Xml_Elem` or `XmlEl`. A caller working from one consistent vocabulary would probably miss these branches and get nothing back for the element attribute.

The fix is to key these cases on `AttributeEnum.XmlElement`, which matches what they actually build. The sibling `imwsdm` case returns `IMWSDataMember`, and I leave it alone, as the lines show. I am not reshaping the switches or merging the duplicate blocks at 15937921 and 3744508, which appear twice in the file. Renaming the case keeps the change small and in step with the other files, where `XmlEl` and `Xml_Elem` become `XmlElement`. There, fields that really produce `XmlAttributeAttribute` move to `XmlAttribute`, and the class-level `WMessage` key becomes `DataContract`.

I still need to check that `AttributeEnum.XmlElement` exists in whatever enum this file resolves, and that nothing else still uses `xml`. A test should ask each of these field ids for `XmlElement` and assert that it gets an XmlElementAttribute with unqualified form. For 56864 it should also assert the element name "deduplicationDBLocation".